Creating a panel from a lock that is already live in the scene does not give a self-contained copy. The copy should drop its own panel into place rather than leave it where the original sits, and its numeral texts should belong to that panel, not the original's. Otherwise the copied lock shows or changes the wrong digits.

When PanelManager.CreatePanel is handed a live UILock, I suspect the copy keeps references to the source. Its panelObj and textArray may still point at the original's panel and numeral Text objects, so the copy's drop-in works on the source's panel, or on nothing. That is the usual trap when an object is duplicated by hand instead of being rebuilt from a template: fields pointing at scene objects are not remapped to the clone's own children. I need to read how CreatePanel builds the copy and how UILock drives the panel down. I would rather resolve the copy's references to its own hierarchy than make UILock look up its children by name, since the fields are already set explicitly.

The test should use an original whose panel starts at a local height of 400, with three numeral Texts parented under it and an empty buttonArray, so an empty array is covered. After 40 frames it should check three things: the copy's panel is a different transform from the original's, that panel has settled near its local origin, and every numeral in the copy's textArray is parented to the copy's panel.